The social tests drive several screens by calling FlowManager push methods or sending messages to components directly. Because of that they never go through the buttons a player actually taps, so a broken or miswired button in the scene would still pass. I want these tests to act through the real named buttons on their screens: the Facebook login on the tournament screen, the invite button, the taunt button, the facebeg connect and skip flow started from the play screen, and closing the stats screen. They should check where each press leads, including that closing the stats screen returns to the tournament.

At present SocialTests reaches its screens by calling into the code from the side. FacebegConnectLogsInAndSkipGoesBackToPlay calls FlowManager.instance.pushFacebegScreen() and then does SendMessage("FBconnect") or SendMessage("skip") on the facebeg object. The taunt test sends "OnTauntButtonPressed" to the row. These calls prove that the methods work. They do not prove that the scene has a button wired to them, so a button pointing at the wrong method, or a missing button, would go unnoticed. The stats panel test also never closes the panel. Closing was only covered elsewhere, in a helper test, and that test is now moving to the website button.

The fix is to press the real buttons. TestGame now has Press(button, screen). It looks up the screen's GameObject, searches its children, including inactive ones, for the EZUIButton with that name, presses it, and then runs a frame. Using this one helper across the test suites keeps the lookup consistent, and it fails loudly when a button is missing. I'm choosing it over keeping SendMessage plus EngineHost.Frame() because SendMessage skips the wiring, and checking the wiring is the whole point. For the taunt button I already hold the row's tauntButton object, so calling its EZUIButton's Press() directly is simpler than a name search. The name would be ambiguous across rows anyway, since every friend's row has the same button.

In the facebeg test the entry point becomes "Connect Facebook Button" on the Play Screen. That checks the play screen really opens the facebeg screen, and the existing assertion that currentPanelName is "Facebeg Screen" confirms it. "Connect Button" and "Skip Button" then replace the two messages. The explicit EngineHost.Frame() goes away, because Press already runs a frame. The second round also goes through the play screen's button rather than a push, so both paths start the way a player would.

I'm adding two checks to the tournament tests. The first presses "Facebook" on the Tournament Screen and asserts FacebookFacade.instance.IsSessionValid(). The second presses "FB Invite Button" and asserts that an apprequests dialog was logged with the translated "implaying" message. I match only on the prefix up to the message text, so the test doesn't depend on what follows it.

For the stats panel I'm renaming the test to say it closes back to the tournament. I'm also asserting that after Escape the current panel is still "Stats Screen", which pins down the comment's claim that the back key does nothing on a screen without a GameScreen. At the end the test presses "Stats Close Button" and expects the "Tournament Screen" panel, with fbScreenPanel showing and statsScreenPanel not showing. Checking both the panel name and the Showing flags catches the case where the name updates but the panels don't swap visually.

One edge case is that Press searches inactive children. That works for the tests, but a button that exists yet sits inactive could still be "pressed", so the panel assertions after each press matter. Another is that the ScreenHelperTests now avoid the stats close button, so its click-throttle coverage moves to the website button. The tests here must not rely on a one-second gap between clicks; they press each button only once per screen, except the play screen's "Connect Facebook Button", which the facebeg test presses twice. Each test should still end with TestGame.AssertNoExceptions().